The MCP client rows in the app's settings are still written against the old client-adapter and server-locator contracts. The MCP layer now describes clients through a config-manager abstraction with install states, and finds the server through a runner locator, so the rows no longer match it. I want each row to work against the current contracts with no visible change. The same status labels ("Not installed", "Connected", "Not connected", the missing-server and unsupported messages) should appear, and Connect/Disconnect should be enabled in the same situations. Configuration errors should still show in the row's error text.

McpClientRowViewModel holds an IMcpClientAdapter and an IMcpServerLocator. RefreshStatus asks the locator for the server exe path and asks the adapter for a McpConnectionState, caches both, rebuilds StatusText and re-notifies the two commands. Connect calls the adapter's Connect with the cached path and turns a McpConfigurationException into ErrorText. Disconnect calls Disconnect. DisplayName and RestartHint pass straight through from the adapter. The section view model that builds these rows is moving to IMcpConfigManager and to an IRunnerLocator interface in place of the concrete McpServerLocator. So the row has to take the same types, or the section can no longer construct it.

The naive approach is a straight rename, but one trap matters. The new McpInstallStatus reuses the name NotInstalled with a different meaning. In the old enum, NotInstalled meant the client program itself is missing, and NotConnected meant the client exists but has no FenraVex entry. In the new enum, ClientNotFound is the missing-client case, NotInstalled is "present but not configured", and Installed is the connected case. If I match the old names to the new ones by name, the row would call a configured-less client "Not installed" and disable Connect wrongly. So I map by meaning. CanConnect requires McpInstallStatus.NotInstalled, and CanDisconnect requires Installed. BuildStatusText shows "Not installed" for ClientNotFound and "Connected" for Installed, and anything else still falls through to "Not connected". The doc comments need rewording so the next reader does not trip over the same names.

The other members map one to one. The display name comes from ClientName, the restart hint from ConfigHint, and state from GetStatus. Connect and Disconnect become Install and Uninstall. The exe path comes from FindRunner, and the caught exception becomes McpConfigException. I keep the field names _adapter and _locator and the public property names, DisplayName and RestartHint, so the XAML bindings and the section view model need no further edits. I could instead wrap the new interfaces in a shim that implements the old adapter interface. That would only keep an obsolete contract alive, and the section view model is already dropping it, so I adapt the row directly.

The ordering in BuildStatusText stays the same. Unsupported comes first, then a missing runner, then the status, so a missing runner still hides whatever state the manager reports. Connect still needs a located runner, and Disconnect still does not. Because the section now takes an interface for the locator, the row and the section can both be driven by fakes. The using directive the section drops also needs checking, to confirm nothing else there depended on it.

Tests should pin the mapping by meaning. ClientNotFound gives "Not installed" with both commands disabled. NotInstalled with a runner gives "Not connected" with Connect enabled. Installed gives "Connected" with Disconnect enabled. A null runner shows the reinstall message whatever the status, and an unsupported manager shows "Not supported". Install throwing McpConfigException should set ErrorText. Disconnect should call Uninstall and refresh the commands.